When a hardware config export contains a Profinet slave, the interface module's slot 0 block carries an IPADDRESS line. The module that follows that block, such as a DI card in slot 1, must still be read as a module of its own, so no order number is dropped. The import should return all three MLFBs: the device, its interface module and the following module.

I am adding a test that pins how HwConfigParse.Parse handles a Profinet slave as the export writes it. The first block is the device line with the quoted "LATEST" version and the name "Slave_1". The second is the SLOT 0 block for the interface module, marked AUTOCREATED, whose BEGIN/END body holds an IPADDRESS line. The third is a SLOT 1 block for 6ES7 131-6BF01-0BA0. The risk is that the body with the IP address gets mishandled and swallows or ends the parse before the next IOSUBSYSTEM line. Then the slot 1 module would vanish from the results. I don't change the parser here. The test records what the parse must give, and whether it passes today still needs a run.

The test writes the lines to a temp .cfg file, the same way the existing test in this class does. It parses with Catalogue.Products and an English culture. It asserts the full ordered list from HwConfigImportHelper.GetAllMlfbs: the device MLFB, the slot 0 MLFB (the same number, with the spaces removed), and then 6ES7131-6BF01-0BA0. Comparing the whole sequence, and not only checking that the list contains the slot 1 number, also catches a duplicate, a dropped entry or the wrong order. I put the layout in a doc comment so it is clear why this input matters.